Several names in the game code no longer say what the values are. Examples are a frame-time variable called PacingAlpha, a throwaway-named gamepad state, and sound calls whose local variable names swap volume and pitch. In the knight movement code, holding either trigger to stand still reads the gamepad state twice more each frame, and there is a typo in a comment. The wanted outcome is the same behaviour with honest names, one state read, and no misleading comments.

In Update, the elapsed frame time in seconds is stored in PacingAlpha and subtracted from WorldManager.TimeRemaining, EnemySpawnCooldownTimer and ScoreCheckTimer. It is not an alpha, so I rename it ElapsedSeconds. That is a local rename and doesn't change the arithmetic. In the knight movement block, the "hold still" check creates SmoovulatedState from GamePad.GetState(knight.Index) for the left trigger and then calls GamePad.GetState again for the right trigger. The surrounding code already has a `state` variable in scope. I use state.Triggers for both triggers and drop the extra reads. I still need to confirm that `state` is the same knight.Index pad state read earlier in that block this frame. If it is, the behaviour is the same: either trigger above 0 zeroes knight.Velocity. I also fix the "noammal" typo.

The same cleanup goes through the related files. The knight sprite offset field becomes SpriteOffsetY, the slimesplosion travel value becomes Distance, and the quorum max becomes QuorumMaxColorCount. For the sound calls, SoundEffect.Play takes volume, pitch, pan, so I rename the locals to match the argument positions instead of reordering arguments. That keeps the sound exactly as it is, and it makes the old explanatory comment about swapped meanings unnecessary. Nothing here should change gameplay. A quick check is that the round timer, the spawn timer and the trigger-stop behave as before.